When a higher-priority booking takes a slot, the code that cancels the clashing reservations on the same elevator and time can fail partway. The first cancellation changes the reservation collection while the loop is still reading it. Every conflicting reservation should be cancelled and its owner notified, and the run should not error out.

The conflict query in the priority loop is a deferred Where over reservations.Values. The For Each pulls items from it lazily. Inside the loop, e2H9 cancels each conflict, which probably removes or updates that entry in the dictionary. That invalidates the Values enumerator, so the next step of the loop likely throws an InvalidOperationException. A booking with one conflict might get through, but two or more would break. My fix is to materialize the query with ToList() so the loop runs over a snapshot. Collecting the IDs first would also work, but a snapshot matches how UpdateTimeSlots already guards its loop, so I'll keep to that.

I'm also switching the call to CancelAppointment, the name the rest of the class is moving to. Any remaining e2H9 callers still need a look. A test should book two or more reservations on the same Q and t, then run a priority booking that passes Cn8d. It should check that each conflict is cancelled and its owner notified once, that no exception is raised, and that the priority booking itself, excluded by the B comparison, survives.